Several things the radio player does have no regression tests. These are skipping songs whose flags don't fit the current weather, hour or minute, and the key bindings read from the player's config file, including a value it doesn't recognise. The "now playing" hint's text, fade and slide are also untested, as are wrapping from the last song back to the first and splitting a title into artist and song name. I want end-to-end tests that pin each of these, so later changes to the player can't quietly break them.

The player job tests already drive the game through scripts such as "key PrintScreen; tick". They then read the output per tick through helpers like FirstSong, Song and the Texts of each section, and match hidden calls by names such as PlaySongName, RectName and DrawName. That gives me what I need to cover the missing behaviour without touching the player. The one gap is the text colour: the hint's fade only shows in the alpha of the colour call that comes before each draw. So the host module needs one more constant for that call, whose fourth argument is the alpha.

Weather flags need playlists whose songs differ only by flag. Rather than write XML by hand in each test, I want a small helper that builds a playlist of songs F_X_S0, F_X_S1 and so on, with start times of 100, 200 ms and up. With jazz.xml deleted, rock is the only playlist, so the first song played is fully decided by the flags. The first test checks two things under weather 1. A song flagged "3" is not played on the first tick. The next one, flagged "-1", which probably means any weather, plays instead, together with the "Not available at this time." message. The second test sweeps four cases. "3:14:30" matches only at 14:30. "3:14" takes 14:31. A plain "3" takes 15:00. The unparseable "x" is what plays under weather 1, so a flag the player can't read apparently restricts nothing.

For the config, I rebind dispose to KEY_80, the playlist to MOUSE_LEFT and next song to JOY_X. PrintScreen alone must then start nothing, and P must start a song. A click must draw the full-screen overlay rectangle. Sending joy 32 must not stop the music, because JOY_X is not a valid button form. This pins the config parsing end to end, while the in-process rule tests cover CheckForButtonState's accepted forms one by one.

The hint test is the most delicate. I answer the play-time query with 65004 ms and expect "~w~01:05:004". The last three texts must be "Now playing" followed by artist and title. Their colours depend on which playlist comes first, so I ask the host's Playlists helper for that. Over the long tick I collect each "Now playing" draw's Y and the alpha of the colour call just before it. Fading must start after the first frame, and sliding must start after fading. The final alpha must be 0. The slide direction depends on the playlist: up for rock and down for jazz, probably because of their skins' hint direction.

Because the hint test trusts Playlists to match the host's order, that helper must only list real playlists. Today it drops only names containing "_SKIN", so I'll also require ".xml" in the name. That way any stray file in the radio folder can't shift the index.

Two smaller tests round this out. In the first, wheeling to the last song, confirming it and then sending joy 512 must play PARROT_ROCK_LAST_CALL and then PARROT_ROCK_OPENING, the first song prepared next, and only those two distinct play calls appear. In the second, the title "A - B - C" must split at its last dash into "A - B" and "~w~C". A title with no dash, "Solo", must appear as both the artist and the song name.